The file has stale using directives, such as BirdGame.Core.Commands, BirdGame.Core.DebugMenu.Tabs, BirdGameData.Generated.Textures and several WelteVik serialization and utility namespaces, that nothing in it uses. They clutter the header, hide the file's real dependencies and may break the build if those namespaces move or go away. The header should list only the namespaces the file actually needs.

The header of this BirdGame.Core file imports BirdGame.Core.Commands, BirdGame.Core.DebugMenu.Tabs, BirdGameData.Generated.Textures, WelteVikCore.Serialization, WelteVikGodot.Serialization and WelteVikGodot.Utils. These probably date from code that has since moved elsewhere, and nothing in the file seems to reference them any more. I'll drop those six and keep System, the Linq and IO namespaces, BirdGame.DesktopUI, BirdGameData.Core, Serialization, Telemetry, Godot, GodotSteam, WelteVik.Generated, ArgumentParsing, and the WelteVikGodot core namespaces.

The same cleanup goes across many files. Wherever a leftover import had made a name ambiguous or had supplied a type, I'll fix it directly. Examples are fully qualifying BirdGame.Core.CollisionMask.None, passing an explicit null to CoreState.ShowErrorMessage, and giving HostSoarBirdToPosition a default radius of 10f. For this file the risk is that an extension method or type was quietly resolved through one of the removed namespaces. So the check is that the project still compiles with no new ambiguity or missing-symbol errors. Behaviour should not change.